The PNG image controls write ImageUrl into the img src and the AlphaImageLoader filter exactly as given. An app-relative URL such as "~/logo.png" therefore reaches the browser unresolved. Separately, a browser version that cannot be parsed replaces the author's alt text with an exception message. Both should render correctly: URLs resolved, alt text kept.

This test file covers the PNGImage control. Right now, when the browser version can't be parsed ("x.y"), the catch block in the support check puts ex.Message into AlternateText. So the existing test only asserts that alt is non-empty, and that is really pinning down a bug. Once the catch stops overwriting the alt, the test should set AlternateText = "Logo" and assert that alt still equals "Logo", while src stays "logo.png". I'm also renaming it to describe the new behaviour.

For URL resolution, ResolveClientUrl has to be applied wherever a URL is written: the plain src, the alternate src and the filter. The test host needs an application virtual path and a page AppRelativeVirtualPath so that "~/logo.png" resolves. I'm adding a check to the render test: a Logo() whose ImageUrl is "~/logo.png", requested as Firefox 120.0, should produce src "logo.png". The sibling test files for the other controls get the same check.